The page-navigation grid's constructor is hard to read. The row definition is called `re`. The back and forward button handlers use `(e, m)` as their lambda parameters, so the name `e` points at the sender. The loops that refresh each grid use `v1`. This file should get clearer names as part of a wider naming and style tidy-up across the project, and it should behave exactly as it does now.

Right now the constructor builds its column definitions, then adds one auto-height row stored in `re`. It wires `geri_buton` and `ileri_buton` so that each click calls `SayfaGeri` or `SayfaGec` on `sayfaDongusuVerisi` and then loops over `sayfaSistemi.sayfaGridler`, calling `Guncelle` on each grid so the paired grid's label stays in step. The logic is fine. The names are the problem. `(e, m)` reverses the usual convention: `e` is really the sender, and that misleads anyone who later reaches for event args. `v1` and `re` say nothing about what they hold.

I'll rename the row to `rowDefinition`, make the lambda parameters `(s, e)` to match the handlers elsewhere in the project such as `reklamsizKullanim.Clicked`, and call the loop variable `sayfaGrid`. I'll also add the missing space after the first `foreach`. I'm keeping the two handlers as separate lambdas and not pulling the shared refresh loop into a helper, because the goal is a rename-only pass with no structural change. No other code refers to these locals, so nothing else needs updating. No new test is needed. Existing behaviour should hold: pressing back or forward still moves the page and refreshes every grid in `sayfaGridler`.